The durability view models no longer line up with the shared dialog and enum types. They ask for a file-dialog kind that does not exist and read confirmation answers as OK/Apply, while the dialog answers Yes/No/Cancel. So the project probably does not build. Even once it builds, resetting actions on a design-approach change, cancelling that change, and deleting the anchor wall would not follow the user's answer. The view models need to use the current names, so that each answer does what the user chose.

In this view model, ImportPelviRen sends an OnOpenFileDialogMessage with FileDialogType.Open. ChangeDesignApproach and DeleteAnchorWall send an OnConfirmationDialogMessage and then compare DialogResult against OK and Apply. The matching edits in the other view models suggest the shared enums now use OpenFile for the open dialog and Yes/No/Cancel for confirmation answers. Those edits are the main window's save prompt, scenario deletion, and the anchor tab's renamed calculation-method, anchor-type and sheet-pile members. I am moving this file onto those names rather than adding aliases or mapping layers. The confirmation dialog is a yes/no(/cancel) question, so the old OK/Apply pairing was a mismatch in meaning, not only in naming. The Business.Durability.Anchor import is probably needed for an anchor type this file uses unqualified elsewhere; I still need to confirm which one.

The meaning of ChangeDesignApproach has to stay exact. Yes clears the HeadWall and AnchorWall loads and adds one fresh default ILoads to each. This happens even when no anchor wall is present. Cancel returns before the method is switched. Any other answer, which is in practice No, keeps the loads but still switches the method. The doc comment must describe Yes and Cancel instead of OK and Apply. That dialog is sent with the flag set to true, while DeleteAnchorWall sends false. This probably means only the former offers a Cancel button. In DeleteAnchorWall only Yes should clear IsAnchorWallPresent and switch back to the head wall. The Cancel check after the import dialog already uses a valid name.

Tests should fake the messenger and set DialogResult to each answer. For ChangeDesignApproach, Yes should leave exactly one default load per wall. Cancel should leave the method and loads untouched. No should change the method while keeping the loads. For DeleteAnchorWall, only Yes should remove the anchor wall. For ImportPelviRen, the sent message should carry FileDialogType.OpenFile.